The Bowling game is being added, but the shared level controller lacks several things it needs. The new bowling classes need a standard round duration. They need a way to say who controls the players: two humans, the CPU against one player, or random. They also need a helper that lets a touched collider be passed through when the ball is released on it. Without these, Bowling cannot build or run like the other games.

ControllerLivello today holds the shared level state: the rewarded-ad placement string, the red and blue scores through GetPunteggioGiocatore, and the end-of-game path that calls GameFinishedSingle, either directly or after a delay. The new Bowling ControllerGioco types its giocatoreControllato field as ControllerLivello.ControlloGiocatore. It sets that field from livello.CPU to either CPU or Giocatori, so the enum has to live on ControllerLivello. I add Randomico too, because the mode can also be chosen at random. I also add a public constant, DURATA_IN_SECONDI_DEL_ROUND, at 60 seconds, so round timing has a single default.

The other need is a static MettiTriggerExtra(RaycastHit) that sets hit.collider.isTrigger to true. A thrown object then passes through the collider where the touch was released instead of bouncing off it. It is static because it acts only on the hit and needs no level state. It assumes the hit has a collider, which callers should guarantee. The BowlingTests should confirm the end-to-end flow: strike and spare scoring, the draw, and the CPU's turn.